In upgrade-and-finish mode, for cost types other than the ones handled earlier, the "need gems" popup shows the full gem cost of the selection rather than how many more gems the player needs. Players get a misleading figure. The popup should show only the shortfall.

Right now, when the selected object's cost type falls through to the general branch in upgrade-and-finish mode, gemCount is set straight from bgData.GetUpgradeAndFinishCost(costType, bgObjectList). It is passed to PopupHelper.instance.NeedGemPopup unchanged. The comment even says the full cost is passed rather than the shortfall, so the popup overstates how many gems are missing. The fix is to subtract the player's current gem balance, basicData.gem, from that cost. This makes the value the shortfall for the whole selection, and the comment gets updated to say so.

I keep the cost calculation as it is and only adjust the value handed to the popup. I still need to check whether NeedGemPopup does any subtraction itself, so the balance is not taken off twice. This path is probably only reached when the cost exceeds the balance, which keeps the result positive. That needs confirming, because a zero or negative result would be wrong. A test should check that the popup receives cost minus balance.